Touch handling loses track of how many fingers are on screen when input is switched off and back on mid-gesture. A finger placed or lifted while input is disabled is ignored, so later presses can be read as the wrong number of fingers, such as a single tap treated as a double. Separately, the double-attack timing window keeps restarting during a two-finger hold instead of running from when the hold began.

Today both OnTouchDown and OnTouchRelease bail out early when InputHandler.InputEnabled is false, before _touchCount is touched. That is harmless only if a gesture starts and ends in the same input state. If a finger goes down while input is enabled and lifts while it is disabled, the decrement is skipped and the count stays high. If it goes down while disabled and lifts while enabled, the release probably drives the count down further than it should. Either way, the one-finger-versus-two-finger branching is wrong afterwards. I want the counter to track physical contacts regardless of input state. Only the gameplay reactions should be gated. So down increments before checking InputEnabled, and release decrements and returns when input is off.

The double-hold handler writes _attackBTimePressed = Time.time on every call, so the window keeps sliding forward while held. I set it only when it is zero. That relies on the double release clearing it back to zero, which I still need to confirm in the release path. Tests should cover lifting a finger across an input toggle and then checking that a single tap is a basic press. They should also check that the double-attack window is measured from the first frame of the hold.